The customer sales-volume-by-invoice report should leave out suspended invoices. Today there is no test holding that behaviour, so a suspended invoice could quietly inflate a customer's invoiced totals. We want a check that a customer's report lists only their live invoices with correct amounts.

The form frmMoshtary_Forosh, opened in "Hajm_Forosh_Ba_Factor" mode, lets the user pick a filter field in ListForosh ("نام مشتری") and type a value into txtStr_Mosavi. Its report grid should give one row per invoice, with the invoice number in N_F and the total in J_F. The test fixture has probably seeded customer "علی رضایی" with invoice 1 (2 × 1000 + 1 × 500 = 2500) and invoice 3, which is suspended. The neighbouring tests cover other reports, but none checks that suspended invoices are excluded here. That is the regression I want to guard against, and I still need to confirm the form's query actually filters them.

I'll add a test in the existing style. It asserts Company.Show returns no messages, sets the list selection and filter text, runs Report, and compares the rows as "N_F J_F" strings, formatting J_F as a whole number. Asserting the exact sequence { "1 2500" } pins three things: the suspended invoice 3 is absent, the line totals sum correctly, and no other customer's invoices leak in.